In the turn-start flow that chooses the next UI state, the local holding the selectable actors is just called `list`. That says nothing about what it holds, and the branch is harder to follow than it should be. I want the variable named for its contents. Behavior must not change.

Right now the code calls `Context.View.GetSelectableActors().ToList()` and stores the result in `list`. It checks `list.Any()` and, if that is true, creates `UIStateCharacterSelected(_initForNewTurn, true)` and snaps the `PlanarScrollCamera` world cursor to `list[0].Pos`. If the list is empty it creates the state with `false`. The comment above refers to "the list", but the name itself doesn't say these are selectable actors. I'm renaming the variable to `selectableActors` and updating its two uses.

This is a local rename only. Evaluation order stays the same, and so do the empty-list guard and the index-0 access, so the empty case still never indexes into the list. The comment can stay as it is. Nothing outside this method depends on a local name, so no other files need to change. A test would only need to confirm the existing behavior: with at least one actor, the state gets `true` and the cursor goes to the first actor's position; with none, it gets `false` and there is no snap.